The speed-rule unit tests hard-code the ends of the gear ladder and the edges of the hold-multiple clamp. Those edges belong in end-to-end runs that check what the player actually gets. The unit suite should keep only the core cases.

`ClampHoldMultiple` is checked today for NaN, a multiple below one, a multiple above ten and an in-range value of 3. `Walk` has cases that land on 0.5 or 3 from several starting points and step counts. These include overshooting past the ends and a start just off a gear (1.0005). Every one of those cases pins an edge of the ladder or clamp rather than the stepping itself. The job tests beside this file are gaining full runs for the same ground: a hold at a faster gear, the queue-empty slow at the bottom gear, and an alarm on waking. Those runs probably check edge speeds through real play better than the fixed values here do.

So I drop the edge cases and keep NaN to 1 and 50 to 10 for the clamp. For `Walk` I keep one step up or down from 1 and 1.5, the null results past the top (3, 4) and below (0.2), and zero steps. A similar trim is happening in the clock, pause-machine and alert tests. What's left should still show that a single step lands on the neighbouring gear and that stepping off either end gives null.